The egg-cooking scripts use unclear or misleading local names. In the egg bowl's drag-follow code the world-space pointer position is called `uMouse`, and the pouring animation object is called `oilanim`, even though it is the bowl's pour rather than oil. The names should say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `EggBowlBehaviour`, `doMove` converts `Input.mousePosition` through `Camera.mainCamera.ScreenToWorldPoint` and stores it in `uMouse`. The `u` prefix is unclear, and the value is no longer a mouse position in screen space but a world point. I'll call it `mousePoint`, the name I'm also using in `EggOilBottleBehaviour.doMove`, which has the same code. In the pouring method, the object found with `GameObject.Find("PouringAnimation")` is held in `oilanim`. That name probably came from copying the oil-bottle script, and it misleads here because this is the egg pour. Naming it `pouringAnimation` matches the scene object name. The `Find` string itself stays as it is, since it must match the scene.

These are pure local renames. The collider disabling, the splash delegate set to `DeleteGameObject`, and the Hide/PlayAnim calls keep their order and arguments, so nothing that relies on the bowl being destroyed should notice any difference. The same clean-up runs through the related scripts: `screenPoint` becomes `worldPoint` in the spoon and whisk, `midWiskPoint` is fixed, and comment typos are corrected. No test can detect a rename, so the check is that the project still compiles and that dragging and pouring the bowl behave as before.